Converting needle distance values into needle sizes fails when a value has exactly one slash but is malformed. Examples are a non-numeric part such as "a/4" or a zero divisor such as "12/0". Such rows should be skipped and keep a null needle size, so one bad record does not break the whole run.

Right now the loop splits `sNeedleDistance` on '/'. Whenever there are exactly two parts, it calls `int.Parse` on both and divides. A part that is not an integer (or is empty, as in "12/") throws a FormatException, and a zero second part throws a DivideByZeroException. Either way the conversion aborts partway through the rows instead of skipping the bad one. The comment already says both parts must parse as integers, but nothing enforces that.

I'll parse with `int.TryParse` into `nTop` and `nBottom` and require `nBottom != 0` in the same condition as the length check. A row that fails any test simply doesn't get the `ExecuteUpdate`, so it stays null, which matches the existing behaviour for values without one slash. Truncating integer division is kept, so "14/4" still gives 3. I'd rather skip than wrap the code in try/catch, because the rule is explicit and the outcome deterministic. Tests should cover "12/3" giving 4, "14/4" giving 3, and no update for "12/0", "a/4", "12/" and "12".